The D8400 oscilloscope device code misjudges two things. A device whose state includes Recording is reported as not recording, and one that is Done is reported as recording. Separately, when the acquisition start index equals the trigger index, the trigger marker lands in the wrong place. Recording status and the trigger position in the oscillogram view should both be correct.

CheckIfDeviceIsRecording currently returns false for None and for any state carrying the Overflow, Recording or Idle flag. So a device that is actually in the Recording state counts as not recording. A state of Done alone counts as recording. Its comment describes this same inverted behaviour. The fix is to exclude Done in place of Recording, so Prepared, Triggered or Recording alone yield true, and Done, Overflow, Idle or None yield false. I also update the comment so it matches. I keep the exclusion-style check rather than rewriting it as a positive flag test, because that keeps the change minimal and keeps how combined flags are treated. A test should cover each single flag and a combination such as Recording with Done.

The trigger adjustment wraps TriggerIndex by NumberOfMeasuredValues when StartIndex >= TriggerIndex and then subtracts StartIndex. When the two are equal, this gives NumberOfMeasuredValues instead of 0, which pushes the trigger a full buffer away. Changing the test to a strict > makes the equal case resolve to 0. Cases where StartIndex is strictly greater still wrap as before. A test should pin down the equal, greater and smaller cases.